Across the panels, the calls into the session's instrument cache cast the result of GetInstrumentCache() to InstrumentCache before every lookup, and similar redundant casts are scattered elsewhere. This makes the code noisy and ties panels to one concrete cache type. We want plain calls with unchanged behaviour.

In this panel, symbol resolution awaits GetInstrumentAsync twice: once for the incoming symbol, and once for _wastakenInstrumentId before clearing it. Each time the cache is cast explicitly to InstrumentCache. The same pattern recurs with GetInstrumentAsync, FindInstrument, GetInstrumentByIds and GetBestMatchNonFixedInstrumentByTradableId in sibling panels. There are also casts such as ((Control)x).Visible and ((ArrayList)Items).Clear(). These only compile without the cast if the declared types already expose those members. So I first have to confirm that GetInstrumentCache() returns a type declaring all four lookup methods. I cannot just assume it.

I prefer removing the casts over adding a typed helper, because the casts add nothing if the members are already there. An invalid cast would throw at runtime instead of failing at compile time, so dropping them removes that runtime failure. The two lookups here, the null guards and the clearing order of _wastakenInstrumentId must stay as they are. The other panels get the same treatment. A test should check that a parked symbol is still applied once, and that a null lookup leaves the instrument untouched.